When producing a new sequence key fails partway, for example on the update, the select or the commit, the method returns a null key. It leaves the transaction it opened on the caller's connection open and never disposes it. A failed key request should roll back any partial sequence update and clean up. The caller's connection must then be usable for later work.

Right now the method takes two command leases on the caller's connection without releasing it. It opens an OdbcTransaction on update.Context.Connection and assigns it to update.Command.Transaction. Any exception lands in a catch that just returns null. The transaction is a local declared inside the try, so neither the catch nor the finally can reach it. On failure it is neither rolled back nor disposed. Because the connection belongs to the caller, the open transaction probably lingers. It may hold the sequence row and the half-applied increment, and it can trip up whatever the caller does next on that connection.

I'll declare the transaction as null before the try and assign it inside, the same way update and select already are. In the catch I roll it back only if it was created, since acquiring a lease or BeginTransaction itself can throw first. I wrap Rollback in its own try/catch because the connection may already be broken or the commit may have half-run. That keeps the null-key contract instead of throwing. The finally then disposes the transaction before the leases. Disposing after a successful commit should be harmless. A test should force the select or the commit to fail. It should check that null comes back, that the sequence value did not change, and that the same connection can still begin a new transaction.